The music page's binding code is out of step with the rest of the page. It still reads the string table through an accessor that the other page files are moving away from. It also holds hand-written page helpers: the song and album sort-box setup, the page reload, and the async playback start-up. These belong with the page logic, not in binding code. Once the rest of the page is updated, this file should compile alongside it. Every text, converter parameter, slider maximum and property-change match should behave exactly as it does now.

Today this partial does two jobs. One is binding work. The bindings pass table strings as converter parameters for the title, artist, position and duration fields, and as fallback text for the title and artist. They parse a table string as a double for the seek slider maximum. They compare incoming property names against table strings in both PropertyChanged listeners to decide which update to run: playback flags, enabled state, visibility, repeat, current track, volume, playback state and position. The other job is a set of hand-written page helpers. InitializeSortOptions and InitializeFilterOptions fill the two sort boxes, detach their handler, set SelectedIndex to 0, then reattach it. ReloadPage calls PageNotifier.Refresh. InitializeAsync is an async void wrapper over InitializeMusicPlayback.

The need comes from the surrounding page files. They now call StringTable.Lookup; ReloadMusic_Click already tracks its event that way. If this file keeps StringTable.Get, the page mixes two accessor names, and it probably stops compiling once Get is retired. So I am switching every table read here to Lookup and keeping each numeric id exactly as it is. A slip in one id would silently change a label or break a property match, and I should not guess what any of those strings contain.

The comparison comments point at a tempting alternative. Property names are matched against table strings, so a renamed page property is silently missed. I could replace those comparisons with nameof. That would change how matching works, and it goes beyond keeping this file in step, so I am leaving the comparison scheme alone. The same goes for the slider maximum: the parse still throws if its table string is not a number, and id 26284 stays.

Moving the helpers out is a matter of where they live, not whether they exist. The page's load path, now LoadFeatureData, still enqueues InitializeSortOptions and InitializeFilterOptions on the sort boxes' dispatcher queues and calls InitializeAsync directly. Those methods must therefore be defined in a hand-written part of MusicFeaturePage. Keeping a second copy here would be a duplicate-member error, and binding code is the wrong home for logic someone edits by hand. I still need to confirm that each one has exactly one definition elsewhere.

ReloadPage is different. The reload button now goes through RefreshContentAsync, so I need to check whether anything else still calls ReloadPage before dropping it. The sort labels come from SortOptionLabels, which is a strongly typed resource class. Its resx has to carry all six song keys and all four album keys. The helpers must keep the silent-select pattern so the initial index 0 does not fire the sort handler, and so a repeated call does not subscribe twice. InitializeAsync stays async void, so its exceptions still surface on the synchronization context.

A test should pin down a few things. First, that no Get calls remain and the page builds. Second, that raising PropertyChanged with each matched property name still reaches its matching update method. Third, that the title, artist, position and duration texts and the slider maximum resolve the same table entries as before. Fourth, that after initialization both sort boxes show index 0 without their handlers having run, and that a later user selection raises the handler exactly once, even if initialization ran twice.